The FSM classes expose the current state ID as `CurentStateID`, which is misspelled. The misspelling leaks into every caller, including the pause handling, sign-in prompts and tests. The property should be `CurrentStateID`, matching `CurrentState` and `CurrentTransitionID`, so the API reads consistently and is easy to find.

The generic and the UnityBehaviour FSM base classes both declare a `CurentStateID` property next to correctly spelled `CurrentState`, `PreviousStateID` and `CurrentTransitionID`. The code works, but the typo makes the API inconsistent and awkward to search for. This file's `OnPause` reads it to skip pausing the ambient and BGM players while the Revive transition leaves `ReviveOption`. I'm renaming it outright in both base classes rather than adding an alias or an obsolete forwarder. Keeping the old name around would preserve the inconsistency, and every caller is inside the project.

The rename has to reach every reference, or the build breaks. That means `OnPause` here, `SuggestSignIn`, the authentication test helper and the FSM tests' assertions. A project-wide search for `CurentStateID` should come back empty afterwards, including any scripts not yet touched, which still need a check. Behaviour stays identical, including the revive-time pause guard. The existing FSM tests asserting on `CurrentStateID` cover the state machines, but they do not exercise the revive-time pause guard in `OnPause`.